The tag auto-complete control can't be extended. A derived control has no way to reach the inner auto-complete text box, so customising its behaviour means copying the whole control. The main source file also mixes unrelated things: the dependency-property registration for Filter, Text and IsReadOnly, and the hand-written PropertyChanged plumbing, sit next to the typing and populate logic. That makes the interaction code hard to read and maintain. Subclasses should be able to use the inner box. The property and notification plumbing should live apart from the input handling. Behaviour for current users must not change.

Today the control is a partial class that implements INotifyPropertyChanged. Its static constructor registers FilterProperty, TextProperty and IsReadOnlyProperty, each with its change callback. Text and IsReadOnly also default to two-way binding with PropertyChanged as the update trigger. The same file holds the input logic: on space it populates the list and marks the key handled. It also holds the PropertyChanged event, with custom add and remove accessors. These accessors loop on Interlocked.CompareExchange over the eg field so that concurrent subscriptions are not lost. The helper onPropertyChanged returns early when eg is null. The inner AutoCompleteBox, acTextBox, is private, which is why derived controls can't touch it.

I'll make acTextBox protected, which is the smallest step that gives subclasses what they need. A protected accessor property would also work, but nothing here suggests the field needs guarding, and a property adds surface for no gain. Then I'll move the static registration block, the event accessors and onPropertyChanged out of this file, into another part of the partial class. Deleting them outright isn't an option. The class still declares INotifyPropertyChanged, and the callbacks and setters that raise notifications still call onPropertyChanged. So the members must still exist somewhere. I need to check that the other part keeps the same metadata: the empty HashSet default for Filter, the null default for Text, false for IsReadOnly, and both BindsTwoWayByDefault flags. It must also keep the same lock-free add and remove loops, or bindings and subscribers may behave differently.

Static field initialisation order is a detail to watch. If the registration moves into field initialisers rather than a static constructor, the property fields still need to be set before any instance is created. I'll probably keep an explicit static constructor in the new part. I also need to check that only one part declares the constructor and the event, since a duplicate won't compile.

Tests should confirm three things. Binding Text two-way still pushes updates on each change. Setting IsReadOnly and Filter still fires their callbacks. A PropertyChanged subscriber still receives the names it did before, and removing the last handler stops notifications. A small derived control in the test project that reads acTextBox would confirm the new access compiles and works.